Make every domain class map to a database table named exactly after the class, with no pluralised names. A subclass should get its own table that holds only the columns it adds, not share one table with its base. The database tables and views use class names, so the model must line up with them.

Today OnModelCreating adds UnderscoreIdForeignKeyConvention and registers every concrete DomainObject class in the assembly. It also marks Id as not database-generated. It never says which table a type maps to, so EF6 falls back to its defaults. Those are probably pluralised table names, and one shared table with a discriminator for an inheritance chain. Neither fits a schema whose tables and views use bare class names, such as CarType and the view for CarTypeView.

Removing the pluralising convention would fix the names but keep the shared table. A lightweight Types() configuration that calls ToTable with ClrType.Name fixes both at once, because mapping each type to its own table gives table-per-type. One risk needs a look: two mapped classes with the same short name in different namespaces, such as Core.Data and Platform.Core.Data, would collide. A test should read the model metadata and pin the table name for a few classes. It should also check that a subclass's table holds only its own columns plus the key.